The update tests still use a package named "ThingsProProxy_1.1.0" for the stub repository URL and for the folder and readme they expect after an upgrade. The package has been renamed, so the fixtures should use "ProvisioningService_1.1.0". Otherwise the tests no longer describe the real package and may stop matching the stub update file.

In UpdateTests, the PackageUrl constant points at a ThingsProProxy_1.1.0 package path. The upgrade test waits for the "TPP Update exception" log line. It then checks, among other things, that a folder named ThingsProProxy_1.1.0 sits under Setting.autoUpdateFolderPath, that its readme.txt begins with "ThingsProProxy_1.1.0 1.1.0 (120)", and that no leftover .zip remains. The package name runs through the URL, the extracted folder and the readme text, so all three need the new name together. If any one is missed, the test looks for a path or a prefix that cannot exist.

I am keeping the change to the name only. The version 1.1.0, the build number (120), the Upgrade endpoint, and the log text "TPP Update exception" all stay as they are. Because PackageUrl is a constant, the releaseNoteUrl assertion, which appends "/release-note", picks up the rename by itself. The stub behind STUB_UPDATE_FILE probably has to serve a readme with the new prefix, so I still need to check that file. The test should keep pinning down the folder name derived from the URL and the exact readme prefix.